The service's administrative operations (deleting a user's credential, issuing and revoking device recovery codes, and starting, renaming or removing master key registrations) accept a call from any client that can reach the service, whether or not it runs elevated. They should go through only when the caller shows it is an elevated administrator. The admin tool must keep working as before, and calls without that proof should be turned down.

Right now the administration view model opens a WCF client through StandaloneServiceAccessHelper and calls DeleteCredential(sid, credentialId), IssueRecoveryCodes(issuerSid, count) and RevokeRecoveryCodes(issuerSid) with nothing more than those IDs. The service contract carries no caller proof, so the service can't tell the elevated admin tool apart from any other local client. I plan to give each admin operation on IStandaloneWcfService a trailing adminToken argument and have the service check it with AdminApiToken.Validate before doing anything. The check comes first, and a failed check returns false, or a result with Success=false and an ErrorMessage, in place of the normal result.

I'd like the service to use caller impersonation or a group check, but the service probably can't reliably tell whether the caller's token is elevated. A token that only elevated administrators can read is a plain way to tie the call to elevation. The client reads it with AdminApiToken.ReadToken() at the moment of each call, not once at startup, so it stays current with whatever the service holds. If the read fails, the call is sent without a valid token and the service turns it down. The existing result handling and logging in this view model should deal with that as a normal failure, though I still need to check that the user gets a message that makes sense.

The contract change breaks every caller. That means the master-device view model (StartRegisterForMaster, UpdateMasterDeviceName, RemoveMasterDevice), this file, and the logon and service tests all need the new argument. Tests should check that a null token is rejected and that the same call with the real token succeeds, for DeleteCredential at least.